The border editing dialogs break on non-Windows platforms. When someone picks or imports a border picture, the app rescales it into a strip and caches the result under image/border/convert, prefixed with "M". The cached file is named with Windows-style backslash paths. On Linux or macOS that path does not go into the convert folder, so the save fails or writes to the wrong place, and the border never shows up. Saving these converted border strips should work the same on every platform. It must keep the existing file names and folder layout so Windows behaviour does not change.

In each border-selection handler, the code calls FormPublicMethod.OnConvertPicture to scale the source image to a 64-wide strip with selectBroderUnit.border_w as its height. It then saves the bitmap to a path built from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\" plus "M" and the file name. Some call sites build that path inline. Others use a prebuilt variable such as tmpFilePath. Either way the separators are hard-coded backslashes. On Windows this is fine. Elsewhere a backslash is an ordinary filename character, so Bitmap.Save gets a single odd file name instead of a nested path.

The smallest correct fix is to normalise the path right where it is passed to Save, replacing '\\' with System.IO.Path.DirectorySeparatorChar. Rebuilding every path with Path.Combine would be cleaner, but the same string pattern is repeated across many PopView dialogs. Those literals are also used in File.Exists checks and probably stored or compared elsewhere. Rewriting all of them risks changing behaviour I can't fully trace. A Replace on the final string is a no-op on Windows, so nothing changes there.

There is an edge case I'm deliberately not fixing here. The guarding File.Exists checks still use the raw backslash strings. On Unix they will keep returning false, so the strip is regenerated every time instead of being reused from the cache. That is wasteful but not incorrect, and it probably deserves its own follow-up. Any literal backslash in the user-supplied file name part would also get converted; that is probably acceptable for border files. The same edit has to go to every sibling dialog that saves into the convert folder, including the ones using the verbatim @"image\border\convert\M" form and the str9-style variables.

A test should run on a non-Windows runner, trigger a border selection, and assert that the file ends up at BaseDirectory/image/border/convert/M<name>. It should also assert that the saved file is a 64 by border_w strip.